The branch summary and zone endpoints act on whatever branch id the client sends. A user from one company can load another company's zone layout with GetZone, overwrite it with SaveZone, or ask for the daily summary comparison of a branch outside their company. These requests should fail with a 403 unless the branch belongs to the user. Superadmins can reach every branch, and demo users can reach the demo branches. Separately, the summary comparison crashes when one of the two selected periods has no data. It should report zero figures instead of erroring.

Today the summary action builds `branchCodeList` from the caller's context and then goes on to query the `branchId` it was given, with nothing tying that id back to the user. GetZone reads zones for any `branchId`. SaveZone looks up the floor with `ffBranchFloorService.GetFFBranchFloor` for any `branchId` and writes to it. Whatever branch id a client sends is trusted.

I'll add one private check, `CanAccessBranch`, that mirrors the role scoping the controller uses for branch lists. For "superadmin" it uses `ffCompositeService.GetAllBranches()`. For "demo" it uses `GetAllBranches("demo", false)`. Everyone else gets `GetAllBranches(Helper.MyHelper.CompanyCode, false)`. It returns true only if the list is non-null and holds a branch whose `ID` equals the id asked for. GetZone and SaveZone call it first and throw `HttpException(403, ...)` before any reads or writes. In the summary action I keep the existing `branchCodeList` as a cheap first check and call the service only when that list doesn't hold the id. A `branchId` of 0 probably means "no single branch" there, so it skips the check. I chose a shared helper over repeating the role branching in three places, because the rules must stay the same across all three. A filter attribute would also work, but `branchId` arrives under different parameter shapes, so a direct call is simpler.

The crash happens because `periodOneData` and `periodTwoData` can be empty when no `ValueDateTime` matches. `Average` on an empty sequence of non-nullable numbers throws. Adding `DefaultIfEmpty(new BranchSummaryDailyReportViewModel())` makes the averages run over a single default row, so the totals come out as zero. This assumes the view model's numeric fields default to zero, which I still need to confirm. Any other aggregates computed from these sequences further down will also see that one default row, and that needs a look.

Tests should cover these cases. A company user calling GetZone or SaveZone for another company's branch gets a 403 and nothing is saved. The same user succeeds on their own branch. A superadmin succeeds on any branch, and a demo user succeeds on a demo branch. A summary request with a period that has no rows returns zero totals instead of throwing.